The btp_IsAssignableTo type checks on the MAPI wrappers, PidTagPropertyDescriptor among them, have no exception handling. An invalid handle therefore throws straight across the native boundary. They should behave like the other exported members: report the error to the host and return false.

Right now btp_IsAssignableTo for PidTagPropertyDescriptor just does GCHandle.FromIntPtr(obj).Target and an `is` test. A comment says it has no exception handling, unlike the other members. If the pointer is not a valid GCHandle, FromIntPtr throws, and the exception escapes an entry point the host calls directly. The other members of these wrappers already guard this path. They catch PyInterruptContextException and return quietly, and they pass any other exception to ExchangeHost.ReportException. I'll wrap the check in that same pattern and return false from both catches, since false is the natural "not assignable" answer. The outdated comment goes away.

I don't think checking obj for IntPtr.Zero up front is enough. Any bad handle can make FromIntPtr throw, and a null check alone would skip the reporting the host relies on. The same gap exists in the sibling wrappers: MapiRecipient, MapiAttachment, the PidLid and PidName descriptors, MapiTaskUsers, CustomAttachmentStorage and others. They all need the identical change. A test should pass a bogus handle and confirm the result is false and the exception is reported. It should also confirm that a live PidTagPropertyDescriptor handle still returns true.